DelegateFactory.CreateCtor works for IDictionary<string, int> but not for other collection interfaces such as ISet<int>, and for a single-dimension array like int[] it gives a factory that fails. Both should yield a usable new instance: a HashSet<int> for ISet<int>, and an empty array for int[].

In the collection path, an interface gets its mapped concrete collectionType only if that type is assignable to the non-generic ICollection. Otherwise it falls back to the interface itself and tries to New it. Dictionary<,> implements ICollection, so IDictionary works. HashSet<T> probably implements only the generic ICollection<T>, so ISet<int> falls back and breaks. Arrays of rank one go through CreateCollection(type, type), which reaches the IsArray branch and returns InvalidType "an array". So an array never gets constructed.

For interfaces I'll check the mapped type against IEnumerable instead. That covers generic-only collections and still rejects a missing mapping. For rank-one arrays I'll build NewArrayBounds of the element type with length zero. Other ranks keep the throwing expression, and the array comment needs updating. The test should pin down three things: IDictionary still gives a Dictionary, ISet gives a HashSet, and int[] gives an empty int array.